The mall's own controls do nothing when clicked: the level-one, level-two and level-three category tabs, the sort button and its entries, the sex toggle and the shopping-cart button. Only the item-cell buttons (detail, add to cart, score exchange) respond today. Players need to browse by category, reorder items, switch sex and open the cart. Each click should reach the mall logic, and tabs and sort entries should say which entry was clicked.

Right now ShopMainUIEvent only handles the item-cell buttons. It holds mMallItem and mbUpShowDetail and forwards slot, detail, add-to-cart and score-exchange clicks to Mall or ShoppingCart. No handler exists for the mall-level controls, so those buttons have nothing to call. Rather than writing a second event component, I'll reuse this one, since the UI already attaches it to the item-cell buttons and the click-forwarding pattern is the same. Tabs and sort entries need to know which entry they are, so I'll add an int mIndex that the UI sets per button. A handler for each control will pass it to Mall.Instance.SelectLv1, SelectLv2, SelectLv3 and SelectSortType. Sex and cart need no index and call ChangeSex and OpenShoppingCart.

The sort button itself only toggles the sort panel's appearance, so I'll fire EEventType.Mall_UpdateStyle through EventMgr instead of calling Mall directly. Mall probably needs those methods added or checked, and each button's prefab has to set mIndex and wire its click to the right handler. A button that is never assigned keeps index 0 and would silently select the first tab. A test should confirm that each tab passes its own index and that the cart button opens the cart.